The avalanche test checks that the camera is shaking once the timer runs out, but nothing catches a shake being started again and again. I want the test to fail unless the shake is triggered once. A repeated restart would probably make the effect stutter or last too long.

Today the avalanche test runs 0.6 seconds past its 1.5-second timer check and asserts that the spawner is gone and that ScrollingCamera2D reports shaking. It then runs another 1.1 seconds and checks that the world is shown and no Dust is left. That checks a state at one moment, not how often the shake began, so a shake restarted every frame would still pass. The scripts write to Console.Error, so the cleanest signal is to capture that output over both intervals and require exactly one line equal to "SHAKING". The test asserts on that exact text, so it probably has to come from the shaking code.

The save test already swaps Console.Error by hand with try/finally. Rather than copy that a second time, I'll pull it into a Logged helper on Play that runs an action and returns what was logged. The save test then shrinks to one line. Both captured segments get joined before splitting on newlines, so the count covers the whole span. Assert.Single pins "exactly once", not "at least once".